Throughout the module, the functions that construct, destroy and work on the application's objects all name their object pointer `b`. This applies to the app, document, nodes, main frame, nodes list, node dialog, tables form, tables, graphics form and result listings. Every field is read through raw offsets like `(byte*)b + 220`, so a one-letter name makes the code hard to read and review. Give each of these parameters a name that says what it points to, such as the document, the node, the list or the dialog. The behaviour must stay exactly the same.

Right now most helpers in this part of Module1 take their target as `b`. That is true of ConstructApp, ConstructDocument, DestroyDocument, ResetDocument, DestroyNode, ReleaseNodes, DestroyNodes, ConstructMainFrame, ConstructNodesList, SelectedNode, FillNodesList, NodeToDialog, DialogToNode, NodeDialogCheck, ConstructNodeParametersDialog, NodesListEditSelected, NodesListOnLineStyle, the tables-form and table helpers, ConstructGraphicsForm, SetGraphicType, and the result-listings pair. Their bodies are almost entirely offset arithmetic on that pointer. Examples are `*(int*)((byte*)b + 220)` for the document's CNodes, `+ 240` for the list window handle, and `+ 3268` for the dialog's name string. With `b` the reader has to look back at the signature each time to tell which object an offset belongs to. NodeToDialog and DialogToNode are the worst: they take both a node and a dialog, and only one of the two has a real name.

I'll rename each `b` after its type: `app`, `doc`, `node`, `nodes`, `frame`, `list`, `dialog`, `form`, `table`, `graph`, `view`. This is a pure rename. Every offset, cast, constant and call stays the same, so the emitted code should not change. I'm only touching parameter names, not the types or the field access. Replacing the offsets with typed struct fields would read better still, but it is a much bigger and riskier change, and it belongs to another task.

There is one collision to handle. FillNodesList already has a local `int list` that holds the window handle read from offset 240. Once its parameter becomes `list`, that local has to move out of the way, so I'll call it `listCtrl`. It is passed to SendMessageW for messages 4105 and 4173, and those calls will use the new name. The helper it calls with the parameter, ViewNodes, will now receive `list`. In NodesListEditSelected the local `dlg` and `node` already have distinct names, so `list` fits there without trouble. I'll leave `__flags` in DeleteTable as it is, since the task is only the object pointer.

The same habit shows up in the other partial files of Module1. PushBackString gets `vector`, AllocateProxyHandle gets `root`, and NodeDialogDoDataExchange gets `dialog`. So I'll carry the rename there too, to keep the naming consistent across the class. Callers pass these pointers positionally as far as I know, so renaming parameters shouldn't break them. Still, I should search for any named-argument call sites using `b:` and update them if they exist.

The edge cases are mostly about shadowing. In each renamed method I need to confirm that no local or lambda already uses the new name. FillNodesList is the one clash I know of, and it is the one worth reading twice. Another risk is a search-and-replace that misses an occurrence of `b` and leaves a stray reference, or that catches `b` inside an identifier. The compiler will flag an unresolved `b`, but a capture of some other `b` in scope would not be flagged, so I'll check by eye that each body refers only to its own parameter.

As for testing, the behaviour should stay exactly as it is, and the existing suite should pass unchanged. A useful check is that the build succeeds and that documents still load, reset and save as they do today. The node dialog should still round-trip a node through NodeToDialog and DialogToNode, and the nodes list should still fill with node names. If any test drives ResetDocument or FillNodesList directly, its results should not move at all.